Sending a problem report a second time can fail. If the attached log copy from an earlier report is still in the temp folder, copying it again throws. The desktop screenshot saved for the report also keeps its image resources open afterwards. Repeated reports should work and should not leak.

When the screenshot box is checked, the report code calls ScreenCapture.CaptureDesktop() and saves the result straight to tempImagePath as JPEG. It never disposes the returned image, so the bitmap's GDI resources stay allocated until some finalizer runs, and that happens again on every report. When the log box is checked, it calls File.Copy from the Pirikupas log into tempLogPath without the overwrite flag. If a copy is left from an earlier run or an earlier send, that call throws IOException and the log is never attached. I am not sure whether the temp files are cleaned up after a send; that still needs a look.

I'll wrap the capture in a using block so it is disposed once it is saved. I'll pass true as the overwrite argument to File.Copy so a stale copy is replaced. I prefer that to deleting the file first, because it is one call and has no gap between the delete and the copy.

A test should send a report twice with the log box checked and check that the second send still attaches the log.